The start tests each build their own settings collection by hand: store file, plug-ins, schemas, login user and server URL, and in one case the site path. None of them include the App.config server settings that the project reads and that the start writes into the site's web.config. So a request such as MMSGetMMSViewURL, which depends on those settings, cannot be tested through the start, least of all after MMSGetServerInfo has set up the site. The tests should share one set of start settings that includes the App.config values, so such requests work the same in every test.

Right now SPFStartTests, Api002PartOneTests and Api002PartTwoTests each write out an almost identical NameValueCollection literal. They differ in small ways: one has AppPath, two have SessionID. None of them starts from ConfigurationManager.AppSettings. So any server setting from the tests' App.config never reaches the start. The site settings that MMSGetServerInfo prepares are probably missing the values that later requests read. That is why the view URL test in part one reads FileServiceDirectory itself rather than letting the start supply it. I will put one helper in the StartData module. It takes the test folder, copies AppSettings into a new collection, and then overrides the store file, plug-in folder, plug-ins, schema files, login user, server URL and AppPath. Copying the collection keeps the shared AppSettings unchanged. The session ID stays per-call, so the two callers that use it set it afterwards. AppPath now goes to every caller. I still need to check that the tests which do not create the site folder are fine with that.

I will remove the standalone view URL test. GetServerInfoDescribesTheSitesModuleAndSchema will run MMSGetMMSViewURL after MMSGetServerInfo in the same start. It should assert "/MMSViewDir/FileService/", which pins down that the site settings carry over to the requests that follow.